In the bank movements module, two things are off. Bank parameters load for the head-office branch instead of the company the user is signed into, so settings can be wrong. And after a movement is loaded for editing, the Delete action stays disabled, so users cannot remove it.

Right now cargar_parametros sends _acceso.SucursalMatriz as the first filter to BCO_PARAMETROS_T, together with _acceso.Metodo and "TODOS". The parameters are meant to be per company, not per head-office branch, so I'm switching that argument to _acceso.Empresa. I still need to confirm that the procedure's first parameter really expects the company code. For a user whose company differs from the SucursalMatriz value, the rows read back could be wrong or missing, and the foreach over _ds.Tables[0].Rows would then quietly fill in the wrong settings.

In the block that gets a record ready for editing, the code calls Focus, blocks Actualizar, and enables Imprime before setting ucAsiento.AccionVarUltima. Eliminar is never enabled in that block, so Delete stays locked. I'll add a call that unblocks it next to Imprime, matching how the other buttons are handled, rather than changing some broader toggle routine. A test should check that after a movement is loaded, Delete is enabled and Update is blocked, and that the parameters come back for the logged-in company.